On this tab, the category tree and the brand and supplier drop-downs do not seem to be filled with the cached categories, brands and suppliers, so users cannot filter by them. Each list should show its cached entries when the tab opens. It should also start with an "all" choice (全部品牌, 全部供应商), meaning no filter. Filling the lists should not trigger a query by itself, and the tab should still open cleanly in the designer. The sibling tab and the report screens that share these filters need the same behaviour.

Right now the constructor attaches OnSelectedIndexChanged to treeCategory, cmbBrand, cmbSupplier and cmbTicketType. Nothing in this file fills the first three. The handlers are live from construction, so filling the lists later would probably fire a selection change, and with it a query, while they are still being built. I want the data bound first and the handlers attached afterwards.

I'll do the binding in an OnLoad override with a DesignMode guard, not in the constructor. DesignMode is not reliable during construction, and I don't want the designer touching DataCacheManager. For the two combos I'll use ComboxExBindUtils.BindListSource, which needs the PELLABEX.Common.Utils import. Its parameter object carries the cache key, the control, a leading "all" entity whose Id is null (so no filter is sent), and the SelectIndexChanged callback, which it attaches after binding. That means I drop the combos' subscriptions from the constructor so they aren't attached twice. The tree has no such helper. I'll fill it with BindCategoryDataSource from the ProductCategory cache, passing an empty selection list, then attach its handler at the end of OnLoad, matching the lists. cmbTicketType keeps its handler in the constructor, since it isn't rebound here.

The sibling tab gets the same treatment. The report screens get the same pattern for their brand, store and warehouse combos. There the empty-Id 全部门店 entry means the current store, which is worth a comment. A test should check four things. Opening the tab fills each list with the "all" entry first, followed by the cached items. Opening it runs no filtered query from the binding alone. Picking a brand or supplier fires OnSelectedIndexChanged exactly once. The control loads in design mode without reading the cache.